Code working with model elements often needs to read a value by name without knowing where it lives: it might be an ordinary property of the element or one of its extended properties. Today every caller has to try the two lookups itself and fall back by hand, and it is easy to forget the second. I want one lookup on the element that tries both and reports whether the name was found. While in this file, the blocks of parent accessors and plain properties should follow the file's normal indentation and short type names, because they are hard to read as they stand.

The element base class already has two ways to resolve a name. GetPropertyValue reads a real property of the element, and GetExtPropValue reads from the extended property set. Both take the name and a ref object and return a bool. Any code that does not know which kind of value a name refers to has to call one, check the result, then call the other. That logic is probably scattered across callers, and a caller that stops after the first call silently misses extended properties.

I plan to add one public method on the base class, next to ClearLinks, that returns the result of the property lookup OR'd with the extended lookup. The || short-circuits, so a real property always wins when a name exists in both places. That seems the right order, since the concrete property is what the element actually holds. The method returns false only when neither lookup knows the name. I am keeping the bool-plus-ref shape of the two existing helpers rather than returning an object. A null return could not tell "not found" from "found, value is null", and matching the existing signatures lets callers switch over with almost no edits.

There is one edge case to check. If GetPropertyValue writes into value before it returns false, the extended lookup starts from that written value. And if the extended lookup also fails, the caller gets whatever is left over. I still need to read both helpers to confirm they only assign on success. If they don't, callers should treat value as meaningless whenever the method returns false, and I will state that in the doc comment instead of adding a reset that would change what the two helpers already do.

The second part is presentation. Several blocks hold the cached-parent accessors (Catalog, ParentDocument, GcCatalog) together with the long runs of plain auto-properties. They sit at the wrong indentation and spell every type as global::RaldaZa.QD2013.Model.X. The file is already inside namespace RaldaZa.QD2013.Model, so the short names GcCatalog, Document and ElementType resolve the same way. System.NonSerialized and System.Xml.Serialization.XmlIgnore keep their System prefix, so those attributes do not depend on using directives. The behavior stays the same: each accessor still returns the explicitly set value when there is one, and otherwise falls back to ReversalParent<T>(false). The same tidy-up applies to the equivalent blocks in the neighboring model files, such as ParentFx, ParentXm, Doc and ParentCatalog, so they all look alike.

Shortening the names has one risk. A property named GcCatalog of type GcCatalog, or ElementType of type ElementType, is legal in C#, and inside ReversalParent<GcCatalog> the generic argument still binds to the type. Document is a more common name, so I need to check that no using directive in these files brings in another Document that would make the short name ambiguous or bind to the wrong type. The build will catch that, but I want to check it on purpose. I also need to confirm that reindenting around the end of one class and the start of ValuationElement leaves the braces balanced and every member in the same class as before.

Tests for the new lookup should cover four cases. A name that is only a real property returns true with the property's value. A name that is only an extended property returns true with the extended value. A name that is both returns the real property's value. An unknown name returns false. The formatting work needs no new tests beyond a clean build and the existing suite still passing.